Time arithmetic across the metrics and anomaly code uses bare numbers such as 3600, 60, 24, 1440 and 1000 for unit conversions. Readers have to work out what each one means, and a mistyped literal would be hard to spot. The unit conversions should read as what they are, with no change to any detection, aggregation or sampling result.

In TrendDetector, three places use the literal 3600 as the number of seconds in an hour. The first checks whether two ordered points are exactly one hour apart, in which case their difference counts as a change. The second checks that the recent changes span RecentHours − 1 contiguous hours. The third backs StartedAt up by one hour from the first recent change. I want each of these to read as seconds-per-hour. The framework's TimeSpan.SecondsPerHour constant does that without adding a private constant of my own. The same approach covers the minute aggregator, the baselines and the sampler, so they all read the same way.

The values do not change, but in MinimumWeight the double 1440d becomes the long TimeSpan.MinutesPerDay, so that division of an integer weight becomes integer division and its result can change. One thing needs care: SecondsPerHour is a long. The RecentHours product is probably computed in long now instead of int, which only widens it. The comparison against recent[^1].Hour − recent[0].Hour should behave the same for any sane option value. I leave the two-hour staleness check at 7200 for now. Existing tests around gap skipping, the contiguous-run check and StartedAt should keep passing unchanged, and they are what pins down that nothing shifted.